In EquipDesignWnd's cost calculation, a local G_ItemBase variable is named m_ItemBase. That name follows the convention for class fields, so anyone reading the method could take it for a member of the window and wonder whether it is shared state. Rename it to a plain local-style name so the code reads correctly. Behaviour should stay exactly the same.

The method declares a local G_ItemBase, fills it through ScriptInfo.GetItemBase(ItemID, ref ...), and branches on its iTID. The equip and green-equip types read a G_ItemDesign to get the gold cost. The rune, resist and partner-rune types read a G_ItemChip. The local is called m_ItemBase. The m_ prefix marks fields, so the name suggests state kept on EquipDesignWnd or ForgeWnd when the value is really created and thrown away inside the method. I will rename it to itemBase, which matches the other locals here such as itemDesign and chip. The value is only a local, so adding a field or reworking the lookup would be a larger change than the naming problem calls for.

Every use has to change together: the declaration, the ref argument, and each iTID comparison in both the equip condition and the rune/resist/partner-rune condition. If one is missed, the code will not compile. Before picking the name, I still need to check that no field or other variable called itemBase is in scope in this method or inherited from ForgeWnd, because that would cause a clash or shadowing. No logic changes. A test, if one exists, only has to confirm that the cost returned for each item type is the same as before.